Invoice numbers or other request fields with accented characters such as "INV-É" get mangled when sent to the click-to-pay API. Due dates come back in a culture-dependent format instead of an unambiguous UTC ISO 8601 timestamp. Both should round-trip faithfully so invoices are created and dated correctly.

Right now the request body is turned into bytes with an ASCIIEncoding, so any character outside ASCII, like the É or È in an invoice number, becomes a question mark before it is posted. Two different accented invoice numbers can therefore collapse to the same value on the wire. Switching to UTF8Encoding keeps every character and matches what a JSON API most likely expects. I still need to check that the request's content type and the length header come from the encoded byte array, not from the string length. UTF-8 makes these differ once multi-byte characters appear.

The date helper already builds a UTC DateTime and round-trips it through the "o" format. It then returns the plain ToString(), which gives a local-culture string with no time zone. Returning ToString("o") instead keeps the Kind and produces something like "2027-01-31T00:00:00.0000000Z". The test should pin that exact due-date string. It should also create invoices with É and È to make sure both are accepted as separate records.